The article search sub-forms describe which grids of the search window to refresh using an enum owned by the Quatero article search window. This program's own search window does not build on that window. The sub-form interface should get that grid choice from this program and no longer depend on the Quatero search window type.

Today `IArtikel_Suchen_Unterform.GridsInSuchfensterAktualisieren` is typed as `Quatero.Artikel.ArtikelSuche.ArtikelSuchFenster_Evrovan.GridsInSuchFenster`. That drags in a nested type of a search window we do not use, only to carry a few bit flags. I will declare a public `GridsInSuchFenster` enum next to the interface. It gets the same members and values: Artikel 1, Warengruppen 2, Händler 4, plus the combined SuchFensterSpalten, SuchFensterListe, SuchFensterEinzel and SuchFensterHändler. That way any code that stores or compares these flags keeps the same numbers. I considered an import alias, but it would still depend on the Quatero type, so a local enum is cleaner.

Every implementer has to switch its property type to match. That means Artikel_Suchen_Liste, Artikel_Suchen_Spalten and Artikel_Suchen_Einzel, otherwise the `Implements` clauses no longer compile. Call sites that still pass the Quatero enum probably need a look, since they would now hit a type mismatch. A test should check that the combined members equal the Or of their parts and that each sub-form round-trips the value it is given.